When the vacuum tool starts it plays its idle pose for about half a second and then drops back to looking empty. Players get no sign that it is sucking anything up or that it ends up full. It should visibly work for a while after it starts, then stay looking full.

In the tool controller, Start or Advance sends any state into "working". That state plays the "Idle" clip for 0.5 and then has a trigger-less transition back to "empty". So the whole vacuum run collapses into a short blink and ends on the same look as a tool that was never used. I'll have "working" play a "Working" clip for 3. Its automatic exit will lead to a new "full" state that shows "Idle" with a 0 duration, so it rests there instead of returning to empty. I still need to check that a "Working" clip exists for the tool. Reusing "empty" with a different clip isn't an option, because "empty" is also where the hammer returns on hammer_passive.

The hammer path stays as it is: the 0.3 swing, the HammerHitRock event, and the return to "empty". Because Start and Advance come from the any-state source, a full vacuum can probably be restarted. A test should check three things: the tool is in "working" during the first seconds after Start, it ends in "full" rather than "empty" and stays there, and the hammer still fires its hit and goes back to "empty".